The CEP coherence validator always reaches BrasilAPI and ViaCEP through a private client of its own, and nothing outside the class can change that. Tests cannot answer those lookups with canned responses, and a host cannot route the calls through its own configured client. The lookups should be able to run on a client the caller provides. When no client is provided, behaviour should stay as it is now.

Right now CepCoherenceValidator is a static class that holds a private static readonly HttpClient with a 10-second timeout. FetchBrasilApiAsync and FetchViaCepAsync both call GetAsync on it. The field is private and readonly, so a test cannot put a stub handler behind those requests and the app cannot supply a client from its factory. The class is static, so constructor injection would mean changing every caller. The smallest fix is to turn the field into a public static property, Http, with a getter and setter, and let both fetch methods read it. Its default stays a new HttpClient with the same 10-second timeout, so callers that never set it see no difference.

The trade-off is global mutable state. A test that swaps the client should put the old one back, or the next test inherits a stub, and tests that run in parallel could collide. A caller's client also carries its own timeout, not necessarily the 10 seconds. I'll say in the doc comment that the client can be replaced. A test should assign a client built on a fake handler and check that the requests go to the BrasilAPI and ViaCEP URLs. It should also check that a failure status from one provider makes that fetch return null.